Calling `MgrInstantiate.Instantiate<T>` with a component rather than its GameObject returns null today, because only a GameObject clone is accepted. Callers who hold a prefab by one of its components should get a clone of that component's object with T on it, as they do when passing the GameObject.

Right now `Instantiate<T>(Object original)` calls `Instantiate(original)` and casts the result with `as GameObject`. When the original is a component, such as a Transform or a script on a prefab, the clone comes back as that component type. The cast then gives null, so the method returns nothing even though a full object was cloned. The doc comment spells this out: a non-GameObject original yields null. The clone probably still exists in the scene, unreferenced.

I want to map a component original to its `gameObject` before cloning, and keep the rest of the path as it is. The existing `GetComponent<T>`, with the add-when-missing fallback, still guarantees T on a non-null result. I prefer this to casting the cloned component back to its object afterwards, because cloning the owning GameObject is what Unity does anyway and it keeps one code path. An original that is neither a GameObject nor a component, a texture for example, still returns null after the cast. I also need to update the summary comment. A test should pass a prefab's Transform and check that the result is non-null and carries T. It should also confirm that a GameObject original behaves as before.